The project no longer builds. RobustMinimalCostFlow is split over several partial-class files, and more than one of them declares its own private Network field, so the compiler reports duplicate members. The crossing and mutation dispatch switches also name an explicit None case that probably no longer matches the operation-type enums. The class should compile again with the same behaviour: unknown or "none" operation types still return false and do nothing.

Each partial file of RobustMinimalCostFlow declares its own network field. This one has it right under a summary comment, and the sibling files repeat it, one with a trailing comment. C# merges partial declarations into one type, so those repeats are duplicate definitions and the build fails. The fix is to drop the field from this file and from the siblings. I still need to check that the class keeps exactly one Network reference, since the robust procedures read it everywhere. Moving it into one file is better than renaming each copy, which would quietly split the state. Another file also moves out of the RMCF namespace, so its static using of Network has to follow.

In the crossing and mutating dispatchers, the switch on FlowCrossingOperationType and FlowMutatingOperationType has an explicit "case None: return false". The enums probably no longer define None, and the comment already says that any unlisted value returns false. I'll delete the None case and reword the comment. I need to confirm that both switches really have a fallback that returns false with xCro or xMut left false, because the comment promises it. A test should pin down that a type with no case returns false and leaves the individual untouched, and that the class builds with a single network field.